The alarm button shows new alarms but never stores them. Its save step does nothing, so the alarm history is lost once the screen updates or the application closes. Each newly raised alarm should be written once to the configuration database, with its unit, index, text and time. The same alarm must not be stored again when later words in the same update are processed. A database failure must be logged and must not break the display. Separately, setting MCVisible or MCEnabled on a button created in code, with no designer site, currently fails. That should simply work.

Today `AlarmSave()` is an empty method. The alarm logic fills `InsertAlarm` with the alarms that are new in the current update and then calls it, so nothing is persisted. A second problem is in the `MCVisible` and `MCEnabled` setters. They read `Site.DesignMode`, and `Site` is null for any button that is not hosted in a designer, for example one built in code at run time. That dereference throws. The `Component.DesignMode` property already returns false when there is no site, so I switch both setters to `DesignMode`. The designer behaviour stays the same: the control is forced visible and enabled while editing. I am also adding `using` directives for `Zenrolor.Basic`, `Zenrolor.Codd.Session` and `System.Data` to reach `DbHelper`, `DataSourceFactory` and `CommandType`. One of those namespaces probably brings in a second `Button`, so I fully qualify `System.Windows.Forms.Button` in the `ToolboxBitmap` attribute to keep it unambiguous.

For saving, I follow the pattern the station code uses. I get a `DbHelper` for `DataSourceFactory.MCDbType.Configuration`, run a parameterised INSERT into `T_AlarmRecord` with AlarmUnit, AlarmIndex, AlarmString and AlarmTime, and execute it with `ToScalar()`. The whole loop sits in a try/catch that logs through `LoggingService.Error`. A broken connection then costs the record but not the UI refresh. I still need to confirm that `T_AlarmRecord` exists with those columns in the configuration schema, or add it alongside this work.

The subtle part is duplicates. `AlarmSave` can be reached more than once in one update, once per word, while `InsertAlarm` still holds alarms already written. I keep a private list of alarms saved so far and skip those. Before the loop I drop any entry no longer in `InsertAlarm`, so the list cannot grow without bound and an alarm that clears and later reappears as a new entry is saved again. This depends on how `AlarmInfo` equality behaves with `Contains`. If it is reference equality, that matches "same object in the current collection", which is what I want, but I should check that `AlarmInfo` has no `Equals` override that compares differently. An alarm is added to the saved list only after its insert succeeds, so a failure lets a later call retry it.

Tests should pin down four things. New entries in `InsertAlarm` produce one row each with the right unit, index, text and time. Calling the save again with the same collection adds no rows. An alarm removed and then re-added is recorded again. Setting `MCVisible` and `MCEnabled` on a button with no `Site` does not throw and applies the value.